The step editor and the code that builds sequence steps from the controller each keep their own idea of which controller values belong to each item: the start setpoint, the cavity pressure value and ID, the start delay, the move-to position, the stage-1 velocity and switch-over point, and the boost and boost delay. Because the two copies can drift, an item dropped into a step in the editor may end up bound to different values, or in a different order, than the same item loaded from the controller. I want one shared definition of these bindings, so both paths behave the same.

Today `CreateSequenceSteps` builds each step by checking the controller's pending values and calling `AddItem` with hand-built arrays. The start trigger goes through a `Select Case`. SP gets `_ss_start_sp`. Pressure and Temperature get the cavity pressure value, then the ID. DigitalIn gets the same two fields in the opposite order, ID first. Any other trigger gets no fields. A non-zero start delay adds a Timer item with `_ss_start_delay`. MoveTo gets `_ss_move_to`, and other movements get nothing. SlowVelocity2 takes the stage-1 velocity and switch-over point, SlowVelocity1 takes the velocity alone, and Boost takes boost and boost delay. Each array is written out twice, once as values and once as parameters. The editor has its own `ItemParameters(item, iStep, iMotor)` for a dropped item, so the same mapping lives in two places.

I'll move the mapping into the step class as one private shared function. It takes an item, step and motor and returns the `CommittableVarBase` array for that item, or Nothing for an item without fields. A Friend `AddItemFor` wraps it and adds the item with that array as both values and parameters. The loading code then only decides whether an item applies, and the editor can call the same method on the step it dropped onto. I considered putting the bindings in `SequenceStepItemData.Lookup`. That is keyed by item alone, though, and these bindings depend on step and motor, so they would need to be stored as delegates. Keeping the mapping next to `AddItem` is simpler, and it can read `Globals.Controller` itself.

The behaviour has to stay exactly the same. The DigitalIn order, ID then value, must stay the reverse of Pressure and Temperature, because the field prompts probably rely on it. The old `Case Else` added an item with no arguments. Returning Nothing and passing it to `AddItem` gives the same result, since both optional arguments default to Nothing. The guard for `SSE.Item.None` stays with the caller: the mapping would return Nothing for None, but `AddItem` would still add a None item. The conditions for adding each item do not change. That covers the delay being non-zero, the switch-over point being non-zero, the velocity being below `_max_pgm_vel_Ix16`, and boost being non-zero.

One real difference is that values and parameters will now be the same array instance, where before they were two separate literals. If `SequenceStepItem` writes into its values array when a user edits a field, the parameters list would see that change too. I need to check how `SequenceStepItem` uses the values array before relying on this, and copy the array if it mutates it.

Elsewhere, the editor moves off its `EditorStep` subclass and works with `ucSetupRecipesDDSequenceStep` directly. That covers `CreateSequenceSteps(Of ...)`, the drag-over and drop type checks, `GetDropZone`, and the cast in `DropItem`. Its local `ItemParameters` helper and the `Add` call built on it should then probably give way to `AddItemFor`, and the `EditorStep` type may become unused.

A test should load a step for each item kind, with controller values set so the item appears, and check the parameter list and its order, especially DigitalIn against Pressure. It should check that a None trigger adds no item, and that a field-less trigger or movement adds an item with no values. It should also drop each item into an empty step in the editor and check the result matches what loading produces for the same step and motor.